Several helpers in Module1 hand their work off to callees with opaque three-letter names: guz, hby and hce. Readers cannot tell what these calls do without tracing them. The callees should carry descriptive names so that the clearing, list-destruction and iterator-advancing paths read clearly.

ClearStdBuffer forwards its std.hp pointer to guz. DestroyListNode casts its std.bl pointer to std.bm and passes it to hby. IncrementIterator casts std.at to std.br, calls hce, then returns the original pointer. The wrappers already have meaningful names, but their callees do not, so whoever maintains this has to jump into each one to learn what it does. I'm renaming the callees to TidyUintVector, DestroyList and IncrementListIterator, going by the roles their call sites suggest. The wrappers keep their signatures, casts and return behavior. Only the names of the callees change.

The same file has other wrappers shaped like these, but I'm limiting this to the three callees I'm confident about rather than guessing at the rest. The renames have to be applied wherever guz, hby and hce are declared, and probably at other call sites elsewhere in the project too, or the build breaks. I should search for every reference. A successful build is the main check, because behavior should stay identical.